The random name button on the character customization screen has no test. We need coverage showing that clicking it fills the name field with one of the shipped first names and makes Confirm clickable, so that a regression in random naming gets caught.

The customization screen tests open the screen inside a PlayedGame and drive it through TestGame.Click and TestGame.Get. The screen probably fills its name field from a first-name pool when "RandomName" is clicked, which should set m_playerName and enable m_confirmButton. No test pins that down yet. I'm adding a test in the same style: start with newGame: false, open the screen, and click "RandomName". Then I read the text of the "Name" TMP_InputField.

To check that the name comes from the shipped list, I read FirstNames.json under streamingAssetsPath/Name as raw text and assert that it contains the name wrapped in quotes. Parsing the JSON is more work than the test needs. The quotes stop a short name from matching part of a longer name, and the check still depends on that file existing. I then assert that m_playerName equals the field text and that the confirm OblelinButton is Interactable. That needs a System.IO using.